Paged searches on the entry-fiscal view, and on many other domain services, return incomplete or empty pages whenever a business filter is active. Skip/Take paging runs before the business filter does, so only the current page gets filtered. Paging should apply to the filtered result set.

Right now the projected query for VwLjEntFiscal has Skip(skip).Take(take) attached directly. Only after that does SetVwLjEntFiscalBusinessFilter get the results by ref and compose its filtering on top. Because LINQ composes in order, the filter runs against the page slice that was already cut. A page of take rows that passes the filter may come back short or empty, and matching rows beyond the slice are never reached. The fix is to build the unpaged projection, let the business filter narrow it, and only then apply Skip/Take. After that, OnSearching still receives the query and still gets true, as it does today.

The same ordering mistake repeats across many domain services: Bancos, Filiais, SeriesNF, UnidadesFederacao, and others. They all get the same reorder so paging behaves the same everywhere. Anything that needs ordering should probably still get a look, because the projection here has no explicit OrderBy before Skip. A test should use a filter that matches rows scattered across the table and check that each page is full and that the pages concatenate to the complete filtered set.